The forwarding helpers in the TextureFX namespace are hard to read. This covers the default Texture creator, the Vector2 minus, plus, multiply and divide wrappers, and the CreateDefault overloads for TextureFXDrawer_C, Resize_Relative_C, Crop_UV_C and Crop_C. Their locals carry opaque, verbatim-prefixed names such as @_A1, @_A2, @Output_Output and @Output_0. These say nothing about what each value is. Anyone reading or debugging these wrappers has to work out which operand is which and what the result means. I want the local names to describe their role, with no change to signatures or behaviour.

Every helper in this part of the file has the same shape. The Vector2 operators copy Input_In and Input_2_In into locals named @_A1 and @_A2 and declare an @Output_Output local. They pass all three to the matching _CoreLibBasics_._2D.Vector2._Operations_ method and then assign the result to Output_Out. The Texture helper declares @Output_Output, fills it through CreateDefault_Generic<Texture> and copies it out. The CreateDefault overloads store the type's own CreateDefault() result in @Output_0 and assign it to Output_Out. None of these names tells a reader anything. The @ prefix is only the C# verbatim marker, and the names themselves are generic placeholders. That is the whole problem. The code works, but it is tedious to follow, and comments like the per-component note on OperatorMultiply or the divide-by-zero note on OperatorDivide point at operands that have no meaningful names.

My plan is to rename the locals by role, and only the locals. For the binary operators the two copied inputs become left and right, which matches the order they are passed in. The result is named after the operation: difference, sum, product and quotient. The default texture becomes defaultTexture. The CreateDefault results become drawer, resizeRelative, cropUv and crop, following the type each one holds. None of these names is a C# keyword, so the @ prefix is not needed and I drop it on the renamed locals.

I could also rename the parameters, since Input_In, Input_2_In and Output_Out are just as uninformative. I am leaving them alone. They are part of each method's public signature, and callers elsewhere may use named arguments. Renaming them would go beyond a local readability change. For the same reason I am not collapsing the copy-then-call pattern by passing Input_In straight through or writing the out argument directly into Output_Out. That would be a structural change. The comment on OperatorMinus explains the copy-into-locals step, and I want that to keep reading correctly.

For behaviour, nothing moves. The calls, their argument order and the final assignment to Output_Out stay the same. Only identifiers change, and they are all locals inside a single method body each. Each binary operator reuses the names left and right, but they are scoped separately, so nothing clashes. In the CreateDefault overloads, crop and cropUv are distinct names in separate methods, so there is no overlap there either. The existing comments need no edits. They describe the operations, not the old names, and they still match the code beside them.

Since these are only renames of method locals, nothing outside these bodies should need to change. Any tooling or later step that expects this exact local naming still deserves a quick look, though I do not expect any.

There is no new behaviour for a test to pin down. A light check is still worth having: OperatorMinus, OperatorPlus, OperatorMultiply and OperatorDivide on a couple of known Vector2 pairs should return the same values as the underlying Vector2 operations. The order of the two inputs matters here, especially for minus and divide, because that is exactly what the left/right naming now claims. Each CreateDefault overload should still return a non-null default instance of its type, and the build should compile cleanly.